The model tests make a crash part of the contract. The domain/shift test asserts that building a DomainObject from an unknown name throws a NullReferenceException, so any fix that handles unknown names gracefully would fail the suite. The same file also carries the folder and pseudo-folder Document checks alongside the domain/shift checks. I want this file to cover only the domain and shift name resolution, without requiring the crash. The suite should describe intended behaviour, not lock in a defect.

Three of the file's facts matter here. The first checks real folders: a "Procedures" folder with four elements shows "Procedures (4)" and cannot be deleted, an empty folder can be deleted, a document can be deleted and downloaded, and an unvalidated link cannot be downloaded and has tools disabled. The second checks the Actions and Comments pseudo-folders built from negative ids. The third resolves domain and shift names to text, icon and colour. It ends by asserting that `new DomainObject("Unknown")` throws NullReferenceException.

That last assertion is the real problem. It records an accident of the lookup as required behaviour, so the test turns red as soon as unknown names are handled gracefully. I will drop it and keep the known-name checks, including the fallback where `none.RealTranslatedName` is "Day". I'm not replacing it with a guess about the right outcome for an unknown name; that needs a decision first. The two Document facts also come out of this file. Without them, nothing here uses `MobileFileType`, so the `RenveTecCommon.Enum` using goes too. I still need to check whether their folder-count, deletion, download and pseudo-folder naming coverage is kept somewhere else, so it isn't lost quietly.

Alongside this, the startup tests change. The refresh-token restart test stops launching a separate `dotnet` process and polling its stdout under a 30-second limit. It restarts through `AppHost.Start` in process, waits for `MainTabPage`, and checks the host log for alerts. The version-prompt test no longer resets `LatestVersion` at the end, which probably means each session gets fresh server state. That is worth confirming.